Every time the events editor refreshes its view, an extra stale list of event items piles up in the tracked trigger items. The undo/redo history therefore grows with leftover copies. Each refresh should replace the previous list so only the current one is tracked.

The constructor builds triggerItems, hands it to an UndoRedoHistory, and the comment admits that each FillView appends another cached list. In FillView I create a fresh m_lsItems and itemBuffer. Presumably m_lsItems is added to triggerItems later in the method. Nothing ever takes the old list out, so triggerItems collects one dead list per refresh. The history keeps tracking all of them, which wastes memory and probably confuses undo/redo with objects that are no longer on screen.

The smallest fix is to remove the current m_lsItems from triggerItems before reassigning it. Clearing triggerItems outright would also drop EnableControl and whatever else the constructor adds. On the first call m_lsItems may be null or not yet in the list, and ArrayList.Remove simply does nothing then. I also update the constructor comment to say the list is replaced. A test should call FillView several times and check that triggerItems holds exactly one item list and still holds EnableControl.